The tutorial guide is wired up with bare numbers. Button registrations pass numeric step ids, and guide notifications are sent with four-digit codes like 1008. Readers cannot tell which tutorial moment each number stands for. Give every guide step and notification a readable, shared name in place of these literals so the flow can be followed and changed safely.

In DialogRanch the close sprite is registered with UIEventListener.Get(trClose.gameObject, 117). Opening the cow ranch calls Guide.instance.SendGuideNotification(1008). Nothing at either call site says what those numbers mean. The same habit runs through RanchItem, MissionRanch, MissionBoard, MainControl, HeadBar and StorePanel, and MainControl even has a comment admitting the meaning lives elsewhere. That makes it easy to mistype a number or reuse the wrong one.

I'll define named constants on Guide, because Guide already owns SendGuideNotification and the step logic. Step constants keep their number in the name, such as GUIDE_STEP_117_CATTLE_RANCH_CLOSE, so they stay easy to match against guide data. Notifications get descriptive names such as GUIDE_NOTIFICATION_CATTLE_RANCH_DIALOG_OPEN. An enum would force changes to the UIEventListener overloads and the list form used for the map button, so int constants keep those signatures as they are. Each constant must carry exactly the old value. A test or a careful check should confirm that every call site sends the same number it did before, since any drift would silently break the tutorial.